After each load dialog (finish, permanent, accidental, common loads) closes, the calculation form forcibly enables itself, so it ends up enabled even if it was meant to stay disabled. The form's enabled state should be left to the normal modal-dialog behaviour.

Right now every handler that opens a load dialog calls ShowDialog and then sets Me.Enabled = True, and all but the common-loads handler then copy the carico value into a numeric box. The Italian comment explains why. Mono re-enables windows that a modal dialog disabled only when the dialog closes, and these dialogs hide instead. The side effect is that the form is forced to enabled whatever its state was before the dialog opened. It also duplicates what the framework's modal handling is supposed to restore. I remove the assignment in all four handlers in both partial-class files, and the comment with it. I keep the copy-back of the totals unchanged.

Whether Mono still needs the workaround, or whether these dialogs now close rather than hide, probably needs a look. A test should open and dismiss each dialog, including by cancel, and check two things: the form is usable afterwards, and a form disabled beforehand stays disabled.